The KIS finance interface always posts to one fixed server address written into the code, so it fails on any site where the KIS server is elsewhere. The server and port need to come from system settings, defaulting to the local machine.

Right now the method that prepares the request builds a fresh PostSubmitter each call, which keeps PostItems limited to Method and this request's CustData. It sets Url to a literal host and port followed by /Webapi/Router. Any deployment whose KIS web API runs on a different machine or port has to be recompiled. SysParameter is gaining KisServerIP and KisServePort as static properties, defaulting to the local machine and "10001". So I compose the URL from those at the point where the submitter is built. I prefer this over a separate config read inside this class, because the other settings already live in SysParameter. Since the submitter is rebuilt per call, a changed setting takes effect on the next request.

I also mark KISFinanceInterface partial, probably so more of the class can live in another file. The router path, Method and Post type stay as they are. An empty IP or port would yield a malformed URL. Whatever loads these settings still needs a look so blank values don't overwrite the defaults. A test should pin that the URL is "http://" + IP + ":" + port + "/Webapi/Router" for both default and custom settings.